When Red uses the radio in the first level, Yellow turns yellow and joins, but no dialogue appears to say so. The player should see Yellow answer on the dialogue panel. The crate prop should also be lower, so it sits better with the line-of-sight check for props.

The level builder wires up the radio's SetEnabled with its camera, its target object (yellow), a switchPlayerIndex of 0 and its sounds, but gives it no messages. So nothing is ever said when Yellow is recruited. I'll give it one message, "2Yellow here. I'll follow you.", and set secString to 1. The leading "2" probably picks the speaker panel, and secString probably tells Cutscene where the shown text starts. I still need to check how Cutscene reads both. SetEnabled is being changed to track messages with their own told flag instead of set. That matters here: if the radio had already raised set, the cutscene would be skipped. The test should wait about a second after the radio click and then find "Yellow here. I'll follow you." in Canvas/Panel/2_Dialouge.

The crate's box height drops from 2 to 1.5 while its footprint stays at 1 by 1. ControlManager's ray is being corrected to run from one unit above the player, parallel to the line from the player to the prop. A shorter crate probably suits that check, but I'll confirm that picking the crate up still passes, or fails, where the existing tests expect.